The printing helpers in this report class name their parameters a, b, c and d. That makes methods such as DrawTotal, GetColumnValue, EvaluateExpression and GetPropertyValue hard to read and easy to call with arguments in the wrong order, because nothing at the call site or in IntelliSense says which argument is the text, the column or the bounds. Please give every parameter in these private helpers a descriptive name. Printing, pagination, totals, formatting and expression evaluation must behave exactly as they do now. This is a readability cleanup only, with no change in behaviour.

The report class prints through a chain of private helpers: DrawTable, DrawCell, DrawTotal, DrawFooter, DrawLabels, DrawTextLabel, DrawQRCode, BuildPages, plus value helpers such as ComputeTotal, FormatValue, GetColumnValue, GetFormattedValue, EvaluateExpression and GetPropertyValue. Every parameter in them is a bare letter. DrawTotal takes (a, b, c, d) for the event args, the text, the column and the rectangle. GetFormattedValue takes (a, b, c) for the source object, the property name and the format. The body of each method then reads things like GetPropertyValue(b, a.Name), and you can only tell whether that is right by going back to the signature. For GetColumnValue the order is column then row, while GetPropertyValue takes source then name, so a swapped pair is easy to miss.

The problem is naming, not logic, so I rename the parameters and nothing else. For every PrintPageEventArgs parameter I use e, the usual name for event arguments in WinForms printing handlers. The other names describe the role: column for TableColumn, cell for PrintedCell, label for ReportLabel, style for the FontStyleBase in CreateFont, alignment, text, bounds, value, format, expression, row, source and propertyName. I keep the q-prefixed locals (qObj, qStrF, qRect and the rest) as they are. Renaming them would grow the change and mix two concerns. The parameters are the part callers and readers need to understand first.

One option would be to merge helpers or restructure them while I am in here. For example, DrawLabels sends Text, Title, Field and PageNumber all to DrawTextLabel through separate cases. I leave that alone on purpose. A rename should be provably behaviour-neutral, and reviewers should be able to check it by eye. The comments that explain behaviour stay word for word: the point where currentPage advances, Count including empty rows, Average producing NaN when there are no values, CreateFont writing defaults back into the style, and placeholders that stay in the text in EvaluateExpression.

The one real hazard in a parameter rename is a clash with a field or local that already has the new name. The event-args rename to e needs checking inside DrawTable and BuildPages: a nested lambda or local called e there would fail to compile or change what the name binds to. I also need to make sure no local called column, label, value or row already exists in the methods that get those names. As far as I can tell the locals all use the q prefix, so a clash is unlikely, but the compiler will settle it. Because every method involved is private, no outside caller can depend on parameter names through named arguments, so nothing else in the project has to change.

GetPropertyValue is static and uses reflection on propertyName. Renaming its parameters does not affect the reflection, because the lookup goes through the string value, not the parameter's name. CreateFont still mutates the style it is given, and DrawTotal still reaches it with a TableColumn and DrawTextLabel with a ReportLabel.

As for testing, the behaviour must be identical, so the useful check is a print preview of a multi-page bill compared with one taken before the change. It should show the same cell text and formatting, totals only on the last page, correct page-number labels, the footer company name, and QR codes in place. A unit-level check of FormatValue with a DateTime and a decimal, and of EvaluateExpression with a {Name} placeholder, would pin down the helpers whose argument order matters most.